Loading a V4 salary declaration breaks when it reaches the declaration category. The V4 element is handled as though it were V5, so V4 documents either fail or end up wrapping the wrong schema type. Each version should produce its own category type so that V4 declarations work.

A dictionary keyed by ElmVersion maps each version to a factory. Each factory takes an XElement and returns a version-neutral DeclarationCategoryType that wraps the typed element. The V5 entry casts the element to Elm.Xsd.SalaryDeclaration.V5.DeclarationCategoryType, which is right. The V4 entry casts to that same V5 type, which looks like a copy-paste slip. A V4 element is therefore converted through the V5 explicit operator. Depending on how that operator validates, the call either throws or builds a V5 object. Anything downstream that checks for the V4 type, such as the Query property exposed through IDeclarationCategoryType, would then probably misbehave.

The fix is to make the V4 entry cast to Elm.Xsd.SalaryDeclaration.V4.DeclarationCategoryType. That matches how the V5 entry is written and keeps the dictionary pattern as it is. Other factory dictionaries in this file probably follow the same pattern and are worth checking for the same mistake. A test should load a V4 declaration category element and assert that the wrapped object is the V4 type.